Rank lookups always use the hardcoded "all" rank mode. The default unlocked skin is also pinned to ID "2001". Both values are fixed in code, which blocks reusing this codebase for a build or game mode that needs a different leaderboard scope or starter skin. They should come from app configuration.

Right now UpdateRankInfo and GetRankInfo both pass AppConst.mode_id plus the literal string "all" to WelvaBexRank. The mode id is already configurable, but the rank mode is not. So a build that wants a different leaderboard scope has to patch this wrapper. The same happens in the setup code that unlocks the default skin: it compares each SkinData entry's ID against "2001" before calling GameRank.SetDefaultGoodsNum. I'll add a rank_mode and a defaultSkinID to AppConst, set to the current values, so present behaviour stays the same. Then I'll reference them at these call sites.

Update and get must use the same rank mode, or fetched data won't match what was refreshed, so both change together. SubmitRankScore probably deserves a look too, in case it passes a mode string. A test should confirm that with the default constants the same data is requested and skin 2001 still gets its default count of 1.